Several local variables in the Hero class have names that hide what they hold. In HandleFireButton, a boolean called flag actually records whether the player is pushing a movement direction. In TakeDamage, temp holds the effective armor after the low-health skill bonus. In the collision handlers, a Character called hero is in fact whatever object we collided with, which may be a zombie. These names make the fire, damage and collision logic easy to misread. I want them to describe their contents, with no change to gameplay behaviour.

Right now HandleFireButton builds moveVec from the Horizontal and Vertical axes of SimInput. It stores moveVec.sqrMagnitude > 0 in a bool named flag. That bool then decides whether the hero flips and turns toward the movement direction, both in the gun branch and in the melee branch, where it is checked together with fireAxis == 0f and daoButton.styles == 0. Calling it flag makes it hard to tell what is being tested. isMoving says exactly that, so I'll use it.

In TakeDamage, temp starts as armor. For the hero whose Util.GetOriginalID(id) is 3, it gets multiplied by (1 + SkillParameter) when life / lifeMax falls below 0.2 + level/200. After that it feeds the armor reduction formula, damage * a * 0.06 / (1 + a * 0.06), which only runs when ignoreArmor is false. So the variable is the armor that actually applies to this hit, and realArmor says that. The formula, the threshold and the ignoreArmor check all stay as they are.

OnCollisionEnter2D and OnCollisionStay2D both fetch a Character from collision.gameObject into a local named hero. That is confusing inside the Hero class itself, because the code then calls hero.IsZombie() on the other body. I'll rename it to other in both handlers. I'll also drop the stray double semicolon after GetComponent, which is harmless but untidy. I thought about merging the two identical handlers into a shared helper, but that is a structural change. This task should stay a pure rename.

Other files have the same kind of vague temporaries, such as temp, item1, bullet_01, remains_01 and status. Those get descriptive names in the same pass so the naming stays consistent across the project. Every one of these is a method-local variable, except the temp field in CameraShakeZoom. That field is private and not serialized-looking, but it is probably worth a quick look at whether anything else references it. Nothing outside these methods can reference the locals, so no callers need updating.

Because this is purely a rename, there is no new behaviour to test. A regression check should confirm that damage taken with and without ignoreArmor comes out the same as before. It should also cover hero id 3 just above and just below the health threshold. A knockback collision with a non-zombie should still switch to HeroState.Other and disable the TweenPosition components, while a zombie collision should not.